Several local variables in the passing-vessel code have names that mislead readers. In the submerged-hull routine, the value named as a panel count is really a count of corner points, four per panel. The two counts returned from the submerged-data call are called nPanels2 and nPanels3, and a running point index is called maxNum. In the per-element pressure loop, the element index is called fullTemp. Anyone maintaining the geometry code has to work out what each one means before touching it. Please give them names that say what they hold, without changing any behaviour or results.

The submerged-hull routine multiplies GRD.nPanels by 4, because the grid stores four corner points per panel. It then stores the result in a variable called nPanels. That value sizes the vXt/vYt/vZt arrays, bounds the copy loop over GRD.SS, sizes the doubled output buffers, and is passed by ref into VesselDllAccess.Get_Submerged_Data. So everywhere it is used it is a point count, and the comment above it already says so. The name contradicts the comment, and right beside it vvGts is sized with the real GRD.nPanels. Mixing up panels and points there is an easy way to get a buffer sized wrong.

The two values that come back from Get_Submerged_Data are nPanels2 and nPanels3. The buffer comment already says they are the number of points and panels actually used. nPanels2 sizes GRDs.SS, which is the point array. nPanels3 becomes GRDs.nPanels and bounds the inner loop over each of the four corner blocks. I'll rename them nSubmergedPoints and nSubmergedPanels, and the comment wording changes with them. maxNum is not a maximum at all. It is a cursor that walks the points contiguously while the bounding box is collected, and it is reused for the x-recentring pass. pointIndex says that.

Further down, in the loop over vGclcArr, fullTemp holds an element index. It is used as the row of meshFile.tn and as the index into cellAreaA and shipV2s. elementIndex is the obvious name. I checked that this method has no other elementIndex in scope that would clash. The pressure routine in the related file already declares its own elementIndex, but that is a different method, so there is no conflict.

I'm doing pure renames and not restructuring anything. For example, I could fold the repeated four-block loops into one loop over 4 * nSubmergedPanels, but that would change the code shape in a rename-only pass and make review harder. The ref argument to Get_Submerged_Data needs care. Renaming nPanels to nPoints only changes the C# local. The external function still receives the same storage and may write into it. Any use of nPoints after the call sees the same value nPanels would have, so behaviour is unchanged. I also keep the two-times-nPoints sizing of the output buffers and the 4 by 2*GRD.nPanels sizing of vvGts exactly as they are.

The same clarity pass belongs in the companion code. There, triOrNot becomes hasFourthNode, which reads correctly against the true-means-quadrilateral check. The waterline and pressure locals get descriptive names, and the unused twoLinesLen is dropped. That file is changed separately. Here I only need to rename every occurrence consistently: the declaration, the loop bounds, the array indices and the comments. A stale reference would either fail to compile or silently pick up another variable in scope. The compiler catches the first case, and I'll check the second by searching for each old name afterwards.

Since nothing should change numerically, the test to rely on is a regression comparison. Run the submerged-grid extraction on a known hull grid before and after the renames. Check that the resulting GRDs.nPanels, the GRDs.SS contents (including the x-recentring by xData) and the displacement match exactly. Also run a mesh case through the shipV2s loop and check that the adjusted values match. Include a case with a triangular element, so the IndexOutOfRangeException path with the triangular-region message still triggers the same way.